The tests for reloading contacts with the full-text triggers off reach into SQLite directly. They list trigger names from sqlite_master, run MATCH queries against user_contacts_fts, and stand in for the reload with hand-written DELETE and insert calls. They say nothing about what a user sees. They could pass while the downloader's real delete or batch insert, or the app's search, are broken, and they fail if a trigger is only renamed. The tests should drive the downloader's own reload steps and judge the result only through the app's search, for both a successful reload and a failed one.

Today UserContactFtsBulkTests has three private helpers. Query wraps SqlQueryRaw, Match runs a prefix MATCH against user_contacts_fts, and Triggers lists the user_contacts_fts_% triggers by name. The success test asserts there are no triggers inside RunWithoutTriggersAsync and runs a raw "DELETE FROM UserContacts". It then adds two contacts through a second context, checks that the three named triggers are back, and checks rowids from MATCH. The failure test throws a HttpRequestException by hand after a raw delete. None of this touches UserContactDownloader or SearchService, which is the code that actually runs in the app.

The problem is that the tests pin storage details and not behaviour. A reload that deletes through a different path, a batch insert that bypasses something, or a search that queries the index wrongly would all go unnoticed. Renaming a trigger would break the tests for no real reason. I want each assertion to be phrased as "searching for ann finds contact 3". Whether the triggers came back then shows up as whether a later single insert becomes findable.

For the success path I still wrap the work in UserContactFtsBulk.RunWithoutTriggersAsync myself. Inside it I call the downloader's DeleteAllUserContactsAsync and UserContactDownloader.BulkInsertContactsAsync on a separate writer context, because the real batch download writes through other contexts. I can't simply call ReloadAllUserContactsAsync here. The downloader's own reload reports progress through the WPF dispatcher, and that is not available in a test, so I run its delete and batch insert directly. BulkInsertContactsAsync probably needs to be reachable from the test project; I have to check its visibility. A small Downloader helper builds the downloader from a ScriptedServer, FakeSettings and the TempDb factory. The delete needs no real responses, so that server only returns "{}".

For the failure path I can use the real ReloadAllUserContactsAsync against a server that answers InternalServerError. It probably fails before any progress is reported. It should return false and set LastFullDownloadError to "Failed to download contacts. Please try again." That covers the user-facing message too, and it drops the fake HttpRequestException.

The edge cases carry the point of the test. While the triggers are off, a search for "ann" inside the run must return no contacts. That shows the inserted rows are not indexed one by one but once at the end. After the run, only contact 3 matches "ann", so the deleted "Old Ann" leaves no trace in the results. Adding "Di Ann" afterwards must raise ContactTotal to 2, which proves the triggers are live again. In the failure case the old contact is already gone, so the total is 0, and a later insert must be found, which gives a total of 1. I drop Email and the CompanyName "Acme" check because they no longer serve what the test is about.

The using list changes to match. The SQLite and EF Core imports go, and the logging abstractions, models, services and the shared test services namespace for ScriptedServer and FakeSettings come in. An AddAsync helper replaces the repeated context-and-save blocks. The same move is under way in the neighbouring tests, where ContactQueryRulesTests, the team wipe test and ComposeSendTests also switch from raw SQL or bare sessions to the app's services on the migrated TempDb. I'll keep the style consistent with those.